When an XML store uses an id type that has no conversion from text, such as a small class, loading all items returns nothing, even though the item files sit in the folder. Stores with such ids need to load their saved items again.

When a store loads everything, it lists files that match the type-name pattern. For each file it asks the TypeConverter for TId whether the rest of the file name is a valid id. That check keeps out files of other types whose names start with the same type name, such as "OrderLine" for "Order". For a plain class id, the default converter cannot convert from string, so IsValid probably returns false for every name and every file gets skipped. I'll make the filter run only when the converter CanConvertFrom string. That means an id type that cannot be read from text skips nothing. I won't require a custom converter on every id type, because that would push work onto users.

The same filter appears in two places in the storage code, and both need the guard and a note in the comment. The trade-off is that for such id types, files of a prefixed sibling type are no longer kept out. In the test I'll add a Slot class used as the id, with ToString giving the file-name part. I'll save one Batch through an XmlMultiStore and check that Load returns exactly one item.